The TopSolid CAM interface no longer compiles against the TopSolid automation library we now build with. In the code that builds tool location frames and cutting directions, vectors from the cutting-edge geometry and the cross product of frame axes are assigned straight to direction-typed properties and variables, and the compiler rejects this. The helper that converts a Matrix3D to a TopSolid transform also fails to build. We need the interface to build again. The frames it produces (origin, axis directions, the flip for a 180° Y rotation, left/right hand handling) must stay exactly as they are today.

This code builds TopSolid frames and tool directions from 2D cutting-edge geometry. For a left-hand tool, xDir comes from mainTP.Start | mainTP.AdjacentBefore and zDir from mainTP.End | mainTP.AdjacentAfter. A right-hand tool swaps the two. Each 2D result is lifted to a Vector3D with zero Z and assigned to a direction. The frame builders set ZDirection to Direction3D.DZ, or to its negation when rotY180 is set. They set XDirection from the given direction and YDirection from XDirection ^ ZDirection, so the frame stays orthonormal after a flip.

With the automation library we now reference, those assignments no longer compile. A Vector3D is probably no longer implicitly convertible to a Direction3D, and the cross product of two directions probably now gives a vector and not a direction. The other file shows the same upgrade. It now needs aliases to tell TopSolid's Transform3D apart from the System.Windows.Media.Media3D types, and the named arguments to the Transform3D constructor had to become positional. That suggests the parameter names changed in the library.

I want the smallest fix that keeps the geometry the same, so I'll add an explicit (Direction3D) cast at each spot. I could change xDir and zDir to be Vector3D, but they end up in Frame3D.XDirection, which still takes a Direction3D, so the conversion would only move somewhere else. I could also rebuild each Direction3D from separate components. That repeats the X, Y, 0 pattern in every branch of the hand-of-tool switch and makes the code harder to read. A cast keeps each line the same shape and shows plainly where a vector becomes a direction. The cross product keeps its operand order, X ^ Z, so the sign of Y stays as it is.

The cast could behave differently from the old implicit path, and I need to check that. I don't yet know if the explicit conversion normalizes, keeps the length as is, or throws on a zero vector. For the YDirection line, X and Z should already be perpendicular unit directions, so their cross product is unit length and the cast should change nothing. For the 2D-derived vectors, I need to confirm whether the | operator returns a unit vector. If it doesn't, the new cast may normalize where the old conversion did not, or the reverse. In the isNeutral branch both zDir and xDir come from Vector2D.VY. I'll leave that branch's values alone here, but a zero or parallel input there is where a conversion would show different behaviour.

This file has two copies of the left and right direction logic, one near the location frame and one further down inside a larger method that also has neutral and fallback branches, and the standalone frame helper that takes xDirection and origin repeats the cross-product assignment. All of them need the cast, or the build stays broken. The other file's using aliases and positional Transform3D arguments are part of the same upgrade. I should also check that Vector3D in this file still resolves to the intended type, since the other file needed an alias for it.

A test should build frames for left-hand and right-hand tools, with and without rotY180. It should assert that ZDirection is plus or minus DZ as expected, that XDirection flips with rotY180, that YDirection equals X cross Z and is unit length, and that the origin's Z is negative NeckDia divided by 1000 only when flipped. It should also compare the computed xDir and zDir against known edge geometry, so that any normalization difference from the cast shows up.